The showroom configuration panel names several of its controls with meaningless tokens such as ajy, aki, akz, ala through ald, and ajj for the components container. This makes the panel's code and the tests that poke at its fields hard to read and easy to get wrong. Which swatch is the slideshow background, and which radio button is which corner? The request is to give these fields descriptive names that say what each control is. The panel's code and the tests that reach its fields by name should then use those names. Behaviour must stay exactly the same.

ShowroomConfigurationPanel holds its controls in private fields, and a handful of them have opaque names. ajy is the SimplePanel swatch for the showroom background colour. aki is the swatch for the slideshow background. akz is the checkbox that turns twin status icons on and off. ala, alb, alc and ald are the radio buttons for the TopLeft, TopRight, BottomLeft and BottomRight corners, which I can tell from how LoadSettings compares TwinStatusIconsCorner against them. ajj is the IContainer that Dispose releases. The logic reads correctly. It just can't be followed without cross-referencing every assignment, and even a comment in checkBox_drawTwinStatusIcons_ValueChanged has to refer to "akz".

I'm only renaming. The fields become backgroundColorPanel, slideBackgroundColorPanel, drawTwinStatusIconsCheckBox, topLeftRadioButton, topRightRadioButton, bottomLeftRadioButton, bottomRightRadioButton, and components, the usual designer name for the container. I could add wrapper properties and leave the fields alone, but that keeps the confusing names at the source and adds surface for nothing. Renaming the fields themselves is cleaner. Every use changes with them: the declarations, LoadSettings, SaveSettings, both colour button handlers, the enable toggle and its comment, and Dispose.

The catch is that the tests reach these fields by reflection through string names. Examples are Field<Control>(panel, "aki"), the InlineData rows for ColourButtonsKeepTheColourPickedOnlyOnOk, the loop over "ala" through "ald", and the settings-window test that sets "ajy", "akz" and "alb" on the showroom page. The compiler won't catch those strings, so a missed one would fail only at runtime. I'll update every one of them to the new names and keep the mapping exact. "alb" must become topRightRadioButton, not just "some radio button". Anything else in the project that reflects on these names, such as designer resources, probably needs a look too.

The existing tests already pin down the behaviour I care about. A colour picked on OK sticks and a Cancel leaves the swatch alone. Saving pushes the slideshow colour into the configuration and reloading reads it back. The four corner buttons are enabled exactly when the draw checkbox is checked. With the string names updated, those tests passing unchanged in substance is the check that the rename didn't alter behaviour.